Requests to protected resources do not recover the way they should. When the server rejects a request without a WWW-Authenticate header, the client throws instead of just reporting that no authorization is needed. When the header is there, its Bearer challenge is never recognised, so no token is fetched and the request is not sent again. If obtaining authorization fails, callers waiting on that scope are never told and hang. A null scope is not handled cleanly either. Protected calls should get a token and retry, and failures should reach every waiting caller.

The HttpWebResponse form of isAuthorizationRequired only looks at 401 and 403. It then reads WWW_AUTHENTICATE_HEADER and calls Length on it, which throws when the header is missing. When the header is present, it looks for headers literally named BEARER and REALM_IMF_AUTHENTICATION rather than for those values inside the header's text, so a real challenge is never matched. The class already has an overload that takes the status and the header value. I'll make this form read the header, return false when it is null, and otherwise hand both to that overload. That way one piece of code decides what counts as a challenge. I still need to check that the overload really handles the status codes, since the 401/403 gate here goes away.

In the failure branch of the authorization flow, the code rebuilds a WLFailResponse with error_description from the Location query. It then drops it, so listeners queued for that scope while authorizationInProgress was set are never answered. I'll pass the response to releaseAuthorizationQueueOnFailure with the scope. This should happen whether or not Location was present. obtainAuthorizationHeader keys its queue by scope. A null scope is probably awkward as a key and is hard to match later, so I'll treat null as the empty scope at the start of that method.

The request side changes at the same time: bodies go as bytes, the content type is optional, and query values are kept. Tests should show that a protected GET gets a token, is sent again, and leaves a "Bearer " header cached. They should also show that a response with no WWW-Authenticate header doesn't throw, and that a failed authorization reaches every listener queued for the scope.